In DailyTaskShow, the field myScreenWidth is misleadingly named. It holds a fraction (0.98) of the parent panel's clip width, not a screen width. The name should say it is a ratio, so readers do not misread how the sprite width is computed. Behaviour must stay the same.

Every frame, Update sets currentSprite.width to the parent panel's baseClipRegion.z multiplied by myScreenWidth and cast to int. The value is 0.98, and the comment above it says it is the target width as a proportion of the parent. So the field is a ratio against the clip region, and the current name suggests a pixel or screen measurement. I'm renaming it to widthRatio. That states what the number means and keeps it short, where a longer name like parentClipWidthRatio would add little.

It is a private field, so the only uses should be its declaration and the multiplication in Update. I'll still search the project for the old name to be sure nothing else refers to it. The value, the int cast and the null check on currentSprite all stay as they are, so the sprite width should not change. A quick check in play mode that the sprite still fills 98% of the panel's clip width is enough to confirm that. The same cleanup mood touches a misleading loop variable name in DailyBonusCT.